When the Shop's wardrobe is loaded twice in quick succession, for example after an account change, an older load that finishes late can overwrite the wardrobe rows with the previous account's data. It can also hide the loading indicator while the newer load is still running. Only the most recent load should be allowed to populate the rows and end the loading state.

Today LoadWardrobeAsync sets IsWardrobeLoading, awaits the catalog and the equipped list, then clears WardrobeItems and refills it, and its finally always resets IsWardrobeLoading to false. The comment already notes that rows are replaced only after both awaits, so a failed fetch keeps the old rows. Nothing stops overlapping runs, though. If an account switch starts a second load while the first is still awaiting, whichever finishes last wins the rows. That could be the stale one. The first run's finally also turns the spinner off while the newer request is still in flight.

I'll give each call a sequence number from an incrementing int field. After the awaits, a run that is no longer the newest returns without touching the rows, and the finally only clears the loading flag when the run is still current. A cancellation token is the other obvious option, but it would need the API calls to accept and respect cancellation, which probably needs checking. The counter is a field on ShopViewModel, shared by every call of this method. It assumes the awaits resume on the UI thread, which is probably the case here. A test should start two loads, complete the first one last, and check two things: the rows match the second result, and IsWardrobeLoading stays true until the second load finishes.